When I pick an alternative stream that clashes with the timetable, the app refuses it with "does not fit in the timetable", but the stream I right-clicked is deselected anyway. A refused swap should leave my timetable exactly as it was.

In the alternative-stream dialog's add handler, the current stream is switched off by setting its selected flag to false and calling UpdateStates before the new stream is tried. When the add succeeds, the dialog closes with OK. When it is refused, nothing restores the flag, so the clicked stream silently drops out of the timetable. The swap dialog that works from altStream has the same flaw. I'll record the previous selected value first and, in the refused branch, put it back and call UpdateStates again. Restoring the saved value, rather than forcing it to true, keeps the state correct if the stream was not selected to begin with. In the altStream dialog the restore only applies when altStream > -1.

The test builds three A tutorials and a B workshop that overlaps tutorial 2. It selects t1 and the workshop, then right-clicks t1 and asks for an alternative. It picks row 1 and presses Add. It checks that exactly the "does not fit" message appears and that t1 is still State.Selected.